The bonus tutorial step only completes after the player has already used a bonus, so nobody ever tells a new player how to use supplies. It should instead show the commander explaining supplies when a wave starts and the player has some, after the fast-mode step.

Right now BonusTutorial subscribes to EventTypes.UseBonus and calls Complete() as soon as any bonus is used. It records the action after the fact and never explains anything. The other tutorial steps are moving to a model where a triggering event calls Show with a persona and a text key. BonusTutorial should follow the same pattern. It will subscribe to EventTypes.NextWaveStarted and show TutorialPersType.Commandor with "tut_bonus". NextWaveStarted carries no argument, so the handler becomes parameterless.

The step needs two guards. First, it should follow the FastMode step, so I check tutorialData.CheckTutorial(TutorialType.FastMode). Second, it only makes sense if the player actually holds supplies, so I check that purchasesData.bonuses has an entry with count > 0. Without that, a player with no supplies would be told to use them.

FastModeTutorial also fires on NextWaveStarted. I should look at whether both steps could react to the same wave start, and at what CheckTutorial actually tests, and probably pin that ordering down in a test. Tests should also cover that nothing shows when all bonus counts are zero, and that nothing shows before FastMode.